In the coupons screen, the "目前查無資料" (no data) empty state does not reliably track which tab is selected. It should appear only when the current tab has nothing to show, and update correctly as the user switches between "點數加購" and "優惠領取" and back.

The test class already builds a coupon app through `Coupons()` and drives it with `app.Tap`, which returns the rendered text. The seed backend, reached through `app.Backend("_seed")`, exposes a `products` field whose entries carry a `pay_category`. I reach into it by reflection because no typed access is available from here. I set every product's `pay_category` to "1". The intent is probably that no item then belongs to the "點數加購" tab while "優惠領取" still has content, though which tab value "1" maps to still needs a check.

Only a test is needed to pin the behaviour down. I tap "點數加購" and expect the empty text, tap "優惠領取" and expect it to be absent, then tap "點數加購" again and expect it back. The second tap matters because it catches an empty view that is computed once and never refreshed. The return trip catches one that stays hidden after the tab has had data. Whether the view code itself needs changing depends on how this test behaves against it.